The map 22 win test does not show that the map can be won by normal play. It runs the player as a developer and uses the debug panel's Shift+Minus cheat to halve goblins' life points. The test also only covers the avatar picked by the plain "Start" button. The archer is never played, and an exception the client logs along the way goes unnoticed as long as the end scene is reached. The map should be won by ordinary taps, both with the default avatar and with the archer. Any exception the client logs should count as a failure.

Today RunWon starts map 22 through StartMap with a per-frame callback. Every 30 frames, when no modal is open, the callback takes the first live goblin (People.Id 3) from WorldSlave.UnitList and places a pointer over it. Two frames later it sends LeftShift+Minus. The pointer position comes from View.Position2D and View.Scale by hand, plus the top bar offset. The cheat only works because Play is given a prepare step that sets IsDevUser on the server. So the win proves that the end screen and the saved progress work. It does not prove that a player can beat the goblins, and it covers only one avatar.

I want the same scenario driven by taps alone, and I want to reuse it for more than one avatar choice. I will pull the body into a helper that takes the clicks which pick the avatar. RunWon then passes the plain "Start" click. A new archer run taps the TSceneChooseAvatar screen at the archer's spot and clicks "Try". Both runs end with "Start Map", so I clear the host's existing Clicks first and add my own. Whatever StartMap puts there probably assumes the default path and would get in the way of the choose-avatar screen. The IsDevUser prepare step goes away, because nothing in the run needs the cheat any more.

Tapping changes which goblin matters. The first goblin in the list may be anywhere on the map. With the cheat that did not matter, since hovering was enough. With a real tap the avatar has to walk or shoot at it, so I choose the live goblin nearest to the avatar by 2D distance. I take the avatar to be the unit selected when SelectionManager holds exactly one unit. If nothing is selected, or several units are, no tap is sent and the next interval tries again. I stretch the interval from 30 to 40 frames to give each attack more time before it is redirected. The pointer is marked IsPress so it counts as a tap and not a hover.

For the screen position I use View.ProjectionMatrix.Multiply on the goblin's position and keep the ProportionTopBar offset. This way the tap lands where the unit is actually drawn. The hand-written position-times-scale formula may not match the real projection, and a tap that misses is no longer harmless the way a misplaced hover was.

The archer matters because it fights at range, so a different code path runs. A broken path there might only log an exception and still let the map end. So THostRun.Play should treat "exception in " in the client output as a failure once the scene is reached, and its doc comment should say so. That benefits every test using Play, not just these two.

The tests should pin down several things. The default-avatar run must still reach the menu, and the server's state must still show map 22 completed in Easy, with its explored zone saved, without any dev rights. The archer run must reach the end scene with no client exception. What the archer's own check should return still needs a look. The tap coordinates 274, 245 on the choose-avatar screen are tied to that layout and will need updating if the layout moves.